The communication server no longer fits the types it talks to, so it cannot be hosted by the new standalone server start. Several enum members it names are gone or renamed: session states, control messages, password statuses, SQL check behaviour and action source. Some short type names are now ambiguous, and the file-download error is no longer a plain exception. I want the server to build against the current definitions. It should send clients the right control message for each closed-session state, report password status correctly, and keep its logging and save-on-stop behaviour working.

Right now the server code refers to enum members such as RoleSessionState.ClosedWhileConnecting, Closed, Invalid and FatalError. It also uses MessagingControl.EndConnecting, UnknownSession and FatalError, AccessPasswordStatus.MustBeChanged and PasswordExpired, SQLCheckBehaviour.CheckAfterNonQuery and ActionSource.Transaction. Across the project these enums now seem to use other names. The client proxy now switches on LoginResponseDetails.LoginZeroOnRequest and LazyLoadingMode.Off, so this file is probably just one of many that drifted. I rename in place rather than adding compatibility members back to the enums, because the other side (client proxy, broadcast explorer) has already moved to the new names.

The session-state switch matters most, because it decides what a client is told when its session is invalid. I map each state to its matching control message. TimedOut becomes SessionTimedOut. Overwritten becomes SessionOverwritten, and it keeps the StateDetails text so the user learns why. Unknown becomes SessionUnknown. Disconnected becomes SessionClosedByUser. ServerDisconnected becomes SessionClosedByServer, also with details. The three places that used to remove a session with FatalError are the two queue-overflow catches and the close-all loop. All three are really the server deciding to drop the client, so I pass ServerDisconnected there. The detail keys stay the same: "ServerDisconnectedDetailsTooManyMessagesInQueue" and "ServerDisconnectedCloseAllSessions". The client should then see SessionClosedByServer with that text. The password branch stays as it is. A first login with an invalid password gives newPassword, a later one gives reset, and everything else, including anonymous access, gives valid.

When the server serializes visible deleted nodes, it filters on the delete action's source. With the renamed enum I filter on ActionSource.Broadcast. The point is to keep sending clients the kind of nodes deleted through broadcast actions. I should check that Broadcast really is the source set on the deletes that reach this list, probably the ones the explorer inflates. If it is not, clients get deletes without the node kind. The transaction that applies client actions switches from CheckAfterNonQuery to SQLCheckBehaviour.Enabled. I still need to confirm that Enabled means "check after each write" and is not looser than before.

Two type-level breaks remain. fileResponse.CommException no longer seems to be an Exception that Log.DsetaError can take, so I deserialize it with SerializableException.Deserialize before logging. Settings.Default is ambiguous because Internationalization.Properties is imported, so I qualify it as Properties.Settings.Default to read this assembly's ServerSaveSession. For the same reason I add aliases for Resources, TreeKind, Field, HeapKind and LinkKind pointing at their Data and Internationalization homes. Aliases are less churn than fully qualifying every use, and other files handle the same clash this way.

Because the new server host calls Start with LazyLoadingMode.Off and wires BroadcastWayExplorer.InflateAndAddToActionListByRole, this file only needs to build and behave consistently. Its public surface should not change. Anything else that still uses the old enum names, such as the client side handling MessagingControl values, still needs a look so both ends agree.

Tests should pin down the full RoleSessionState to MessagingControl mapping, including which cases carry Details. They should check that an overflowing send queue removes the session as ServerDisconnected with the queue detail key. They should cover the three password-status outcomes. They should confirm that a broadcast-sourced delete produces a serialized FullComNode for the client, and that a failed file retrieval logs a deserialized exception rather than throwing.